While the second-chance menu is fading out after a choice, its buttons still respond. Extra clicks during the fade can finalize the round more than once or change the coin balance. Once a choice is made, the menu should ignore all further presses until it has closed.

In SecondChanceMenu, closeRoutine fades the canvas over ten frames, and the canvas group stays interactable the whole time. So skip or "continue for 20 coins" can still be clicked while the menu disappears. A second skip probably finalizes the round again, and a late paid continue could charge coins or revive a game that is already over. The simplest fix is to set canvasGroup.interactable to false at the start of closeRoutine, before the fade loop. That way every path that closes the menu is covered, and I don't need a guard flag in each button handler. I still need to check whether anything reopens the menu and turns interactable back on.

The test starts a veteran game and waits for the second-chance menu. It then clicks skip twice, clicks the paid continue, and waits. It should assert that "finalize" appears exactly once in the output, that gameOver is true, and that the hexatized_currency balance is still 100, so no coins were spent.